Only part of the chat window template page is exercised against the local server today. Creating a template is checked, but editing one with a new logo and chat name is not. Uploading an online/offline icon pair in the icon editor is not checked, and neither is saving a popup in the popup control. Each of these should finish on the server's answer: the page reports the save once, is ready for more work, and lists the item. Listing the site again should still show it, proving it was stored, and a template edit should keep both the new logo and the chat name.

The paid-features test marks features 15, 24 and 25 as paid, opens the feature container and walks the conference rooms, templates and exit poll pages. For templates it only checks that the page says nothing containing "You must" and that "Evening" shows up in cmbSelectAvailableTemplate after btnCreateTemplate_Click. That condition can be met before the upload has actually finished. The page may add the name locally, or may never hear back from the server, and the check would still pass. It also never sees whether the page said "was saved" exactly once. The seed data lists no Icon Editor (10) or Popup Control (11) feature, so those pages cannot be reached in the test at all.

The likely cause is that the server's replies to these uploads and edits do not yet match what the pages wait for. An edit or upload then never closes: the upload button stays disabled, the panel doesn't come back to the front, or the stored item lacks the logo or chat name. I'll confirm this in the server and page code while making the fixes there. The test has to pin the behaviour so the fix holds.

I'll keep the existing style: drive the pages through their own handlers via Get and Call, and poll with Until. I won't add a separate harness. The inline GetChildIndex expression for "panel is in front" becomes a small Front helper, since every page now needs it. A Saved helper counts the "Template Name: X was saved" messages in _said. Counting, not just checking for the text, catches a page that reports twice or never. After creating "Evening" I wait for the name to be listed, Saved to equal 1 and the manage panel to be in front. That is what "the upload ended" looks like from outside.

For the edit, I select "Evening" in cmbEditTemplates, commit the selection, set txtEditChatName and point txtEditedPoweredByImage at a real GIF. The GIF is a 16×16 Bitmap saved to a uniquely named temp file and deleted at the end. Then I save and wait for Saved to reach 2. A name in the combo box would not prove the logo was sent, so I call LoadAvailableWindowTemplates and require an oWindowDesign with the new chat name and non-null LogoImageBinaryData. That checks what the server holds, not what the page remembers.

Icons and popups follow the same shape. The icon upload must say nothing, and "Sunrise" must be listed with btnSyraLinIconTemplateUpload enabled again. An enabled button is the page's sign that it is done. Then cmbSiteIconManagerWebsites_SelectionChangeCommitted re-lists the site, and the name must survive. For popups, the three image boxes get the GIF and "Spring sale" is saved. It must be listed and reported saved once, and still listed after comboBoxManageTabWebsites_SelectionChangeCommitted. Whatever the popup page said goes into the failure message, because a validation prompt there would otherwise look like a plain timeout.

Besides the server-side fixes, the seed data needs features 10 and 11, and the test marks them paid alongside 15, 24 and 25. I'm also adding the rest of the feature list (VOIP Callback through Salesforce Integration). The client probably expects the account to carry the full set before these pages behave, but I'll check that against the client code. System.Drawing and System.Drawing.Imaging are needed for the test image.